The test helper `RoleTables` keeps its own hard-coded array of the 13 stock symbols the roles fetch. That copy can drift from the list the roles and client actually use. The tests should check against the same symbol list the product uses, in the client's sorted order.

Right now `RoleTables.Symbols` is a string array literal of 13 tickers, from "AAPL" through "YHOO", in alphabetical order. That list is the test's idea of which symbols the roles write rows for. It is independent of the infrastructure code: if a symbol is added, removed or renamed there, the tests keep checking the old set and either fail for the wrong reason or miss a gap. The fix is to point `Symbols` at `GARVILIX.Infrastructure.Helper.ExchangeSymbol.Symbols`, so there is only one source of truth.

I could copy that list into a new array, but a second copy is the same problem again. So I'll reference it directly, which means the field type changes from `string[]` to `List<string>`. Any test code that uses `.Length` or array-only APIs on `Symbols` still needs a look and may need `.Count` instead. Because the field now shares the live list object, a test that mutates it would affect everything else, so callers should only read it. The order matters too. I'm assuming the infrastructure list is sorted the way the client shows it, and a test should pin that down along with the count of 13.